In the buy-hero UI, the five helpers that return base heroes filtered by max star level each build a throwaway list that is immediately replaced by the filtered result. This is noise and makes a pointless allocation every call. Each helper should just return the heroes whose MaxStar matches its level. Callers should see no change in results, and the code should become shorter and clearer.

Today each of BaseHero_Type_1 through BaseHero_Type_5 declares a local herosTest set to an empty List<BaseHero>. It then overwrites that local with DataManager.ListBaseHeroes.FindAll on MaxStar equal to 1, 2, 3, 4 or 5, and returns it. The empty list is never used, so it is just a wasted allocation and a misleading "test" name. Since FindAll already hands back a fresh list, and an empty one when nothing matches, I can return its result directly. That keeps the exact contract: a new list, never null, holding the same elements in the same order.

The code also invites folding all five into one method that takes the star count. I hold back for now, because the other callers would then have to change, and this cleanup should stay local and carry no behaviour change. The one edge case is a null DataManager.ListBaseHeroes. That throws before and after alike, so it is untouched. Related changes elsewhere probably need their own look. A test only needs to check that, for a known hero list, each helper returns exactly the heroes with the matching MaxStar, and an empty list for a level that no hero has.